The driver-detection routine that picks a MYOB ODBC driver has misleading local names. The flags for the New Zealand drivers are called myanz…, which reads like "AU/NZ", and the flags for the US drivers are called myaus…, which reads like "Australia". The loop variable is just "s". Anyone tracing why a given driver name gets returned can easily mix up regions. The names should match the regions they stand for, and the loop variable should say what it holds. Behaviour must stay exactly the same.

The method walks the list of installed driver names. For each non-empty name it lowercases the value and compares it with a fixed set of strings: myoau1001/0901/0801, myob_odbc_au7, myob_odbc, myonz1001/0901/0801, myob_odbc_nz7, myous1001 and myous0901. It sets a boolean for each match. After the loop it returns the first hit in a fixed priority order. The NZ flags come first, returning MYONZ1001, MYONZ0901 and MYONZ0801. Further down come MYOB_ODBC, MYOUS1001 and MYOUS0901. The logic is correct. The trouble is that the flag set by the "myonz…" strings is called myanz…, and the flag set by the "myous…" strings is called myaus…. The Australian ones are already myau…, so "aus" next to "au" makes the US flags look like a second set of Australian flags. That is a real trap for anyone reading the priority chain.

I'll rename myanz1001/0901/0801 to mynz1001/0901/0801 and myaus1001/0901 to myus1001/0901. That mirrors the existing myau… pattern and the region code inside each driver string. I'll also rename the foreach variable from s to driverName, since it is compared eleven times and "s" gives no hint of its meaning. I thought about collapsing the chain of comparisons into a dictionary or a single ToLowerInvariant call. That would change structure and risk altering matching or priority, so I'm leaving it for separate work. This change is purely a rename.

Every use of each renamed flag has to be updated together: the declaration, the assignment inside the loop, and the check in the return chain. Otherwise it won't compile, or the wrong flag gets tested. The comparison strings, the returned driver names and the order of the returns must not change. These are locals, so no callers should be affected. Other code probably uses similar names, though, and that still needs a look if the project wants the naming consistent.

A test should give driver lists and check the returned name is unchanged. A list containing only "MYONZ0901" should return MYONZ0901. A list with "myous1001" should return MYOUS1001. A list with both an NZ and a US driver should still return the NZ one, because NZ is checked first. Mixed casing and empty entries should behave as before, so the test should cover those too.